The POP3 downloader crashes in two spots. One is a port number too large to fit in an int; it should show the same "Invalid port" message as other bad input. The other is a failure while fetching mailbox info after login; it should be reported and the connection closed cleanly.

The port validation parses txtPort.Text with int.Parse inside a try that only catches FormatException. A value like a very long digit string throws OverflowException instead, which escapes the handler, and the existing comment even admits this. I'll add a second catch for OverflowException that shows the same "Invalid port, port must be from 1->65535" message and returns. I'll also update the comment. I'm keeping the structure close to what's there rather than switching to int.TryParse, to avoid reshaping the validation. The range check for values below 1 or above 65535 stays as is.

After "Logged In.", pop3Client.GetMailboxInfo() is called synchronously with no protection. A server or network error there would go unhandled. I'll wrap it in a try/catch on Exception that calls ShowError and Disconnect and then returns, which is probably how the async steps around it already handle failures. Tests should cover an oversized port string, a non-numeric port, and a GetMailboxInfo failure leading to a disconnect.